The quiz order shuffle in the left colour game is uneven: some orders of the quiz slots come up more often than others. Every ordering should be equally likely, so that players don't see the same sequences more often than chance would give.

The shuffle loop in ColorGameLeftManager swaps slot i with index i + Utils.getRandomInt(0, _quizRandomMax) % (_quizRandomMax - i). The modulo keeps the partner inside [i, max), but it folds a range of _quizRandomMax values onto a smaller one. Whenever _quizRandomMax - i does not divide _quizRandomMax, some offsets get more draws than others. With max 4 at i = 1, for example, four values fold onto three offsets, so offset 0 comes up twice as often. The result is a biased Fisher–Yates shuffle.

The fix is to draw the offset directly with Utils.getRandomInt(0, _quizRandomMax - i). I prefer this to trying to correct the modulo by rejecting draws, because it is simpler. It relies on the upper bound being exclusive, which the existing comment does not show (at i = 3 the modulo gives 0 either way), so I should confirm that in Utils.

At the last slot the range holds one value, so that slot swaps with itself, and the partner index still stays in bounds. The same modulo pattern appears in the right colour game, the daily training, pair and clock shuffles, so those need the same treatment, and I should search for any others. A test should check that every index stays in range and that, over many runs, every permutation appears about equally often.